Cleaning computed data with keepSceneDataDirectory set to false fails whenever the scene data folder still contains files, because the folder removal throws. Cleanup should succeed and remove the folder along with whatever it still holds, so users can reset computed data reliably.

In CleanComputedData, when keepSceneDataDirectory is true the code empties sceneDataDir through FileManager.DeleteFolderContent. Otherwise it calls Directory.Delete(sceneDataDir) with no recursion flag. That overload only works on an empty directory, and in this branch nothing empties the folder first, so any computed files left there make it throw. The summary comment even records this behaviour. I could call DeleteFolderContent and then the plain Delete, but the recursive overload of Directory.Delete does both in one step and is the simpler choice, so I pass true.

The summary comment has to change as well, so it says the folder is removed together with any files in it. Subfolders should now go too. What happens when the directory is already missing depends on the lines above the branch, which I still need to check. A test should fill sceneDataDir with files and a nested folder, call CleanComputedData(false), and assert that no exception is thrown and the directory no longer exists. A second test should confirm that calling it with true still leaves an empty directory behind.